In the recalculation view, when the address-group mode is selected, the month check still takes the last charge date from the disabled account picker's heat region. It should use the selected address group's heat region, so the allowed months match what is actually being recalculated or deleted.

ValidateMonthFilterSelect asks the setting service for the last charge date by heat region and rejects any month that is on or before that date. Right now it always passes accountPicker1.CurrentHeatRegion, and its comment says so, even in address-group mode where the picker is disabled. Whatever heat region the picker last held, possibly a stale or default one, decides the limit. The group being processed may belong to a region with a different last charge date. That can block a month that is valid or let a month through that is already charged.

My fix is to pick the source from the mode: rbAddress.Checked selects the account picker, and otherwise addressGroupPanel1.CurrentHeatRegion is used. I also rewrite the comment to match. I still need to check what addressGroupPanel1.CurrentHeatRegion returns when no group is selected, and how GetLastChargeDateByHeatRegion handles that value. A test should set up address-group mode with a group whose region has a different last charge date than the picker's. It should then check that the boundary month, equal to or just after that date, is judged against the group's date.